The heart-rate variation analysis code is hard to read and maintain. The public analysis method's name is misspelled ("Analisys"). Several local names inside it are misleading: a list that collects heart-rate variation records is named as if it held SpO2 temporary data, and a value that is really the heart-rate rise over the baseline is named like an array length. I want these names corrected so they say what the code actually does, with no change to the analysis results or to the byte layout of the variation data it produces.

The class has two public overloads of `VariationHRAnalisys`. One takes heart-rate points, artefacts, positions and a time step. The other omits positions and forwards with a null positions buffer. The main routine scans `HRPointsBuffer`, looks for a rise of at least `HR_rate` above the current point, and locates the surrounding minima. For each variation found it builds a fixed-size byte record and appends it to a list. The list begins with two placeholder bytes, which are overwritten at the end with the variation count (`Currvarpos+1`) split into high and low bytes. The list then goes to `CalculateVarParameters` together with the time step.

The names fight that logic. The method name is misspelled. The list is called `arrTempDataSpO2` and each record `totalArrSPO2`, although this is the heart-rate path and they hold variation records, not SpO2 data. The name probably dates from copying the oximetry routine. `Hr_arr_len` is assigned `HRPointsBuffer[j]-currHRPoint`, which is a rise in heart rate, not a length. It is compared against `HR_rate` and then copied into `CurrRise`. Anyone reading this has to decode every identifier before following the algorithm.

I'm limiting this to renames: `VariationHRAnalysis` for both overloads, `variationRecords` for the list, `variationRecord` for each per-variation array, and `hrRise` for the rise value. I considered going further, for example pulling the record construction into its own method or replacing the two placeholder bytes with a count prepended at the end. But the placeholder-then-overwrite pattern is relied on by `CalculateVarParameters`, and I don't want to mix a behavioural change into a readability pass. The byte order and content of each record stay exactly as they are. Only the local name of the array changes. I'm also leaving the `Get_HRVarMIN1` helper and the remaining locals alone. Renaming everything at once would make the change harder to review.

Renaming a public method is a breaking change for any caller outside this class. The in-class caller that passes `hrPoints`, `ArtefactsPoints` and `TimeStep` is updated along with the definitions, as is the forwarding call inside the shorter overload. I still need to search the rest of the solution, and any external consumers of this assembly, for `VariationHRAnalisys`. If other callers exist they must be updated in the same change, or the old name has to stay as a thin forwarding wrapper. The neighbouring `oximetryAnalisysTrial` local has the same misspelling, but it is a different concern and I'm not touching it here.

On edge cases, renaming locals cannot change behaviour as long as no new name shadows an existing one. `hrRise`, `variationRecords` and `variationRecord` don't collide with other names in the method. The early `break` when there is no data, the `continue` when the rise is below `HR_rate`, and the `Currvarpos`-based record index all keep working on the same values. The null check that resizes `VariationBuffer` is unaffected as well.

A test should pin down that the output is unchanged. I would feed a fixed heart-rate series containing a few clear rises above `HR_rate`, plus one series with no qualifying rise. Then I would assert that the byte list passed to `CalculateVarParameters` and the resulting variation parameters match what the code produced before the rename, including the two leading count bytes. Because the method always returns 0, comparing the computed parameters is the meaningful check, not the return value. A build of the whole solution will also catch any remaining references to the old method name.